The turn tests cover a hemmed-in unit chasing an enemy program, but not what happens when it has no room to move or no program left to target. We need coverage that pins down how it chooses its move target in both cases.

The existing test runs the engine and checks that the sentinel's head ends at (11, 8) or (10, 8), depending on the fix flag. It never asks PickGLPath directly what the unit still at (10, 8) would choose next while boxed in, and never checks what happens once the last enemy is gone. Those are the cases where path selection probably falls back to a default. A test that stops at the movement result would miss a null or a wrong choice there.

I'll fetch the BoardGame, take the unit at (10, 8), and run PickGLPath twice. The first run keeps the board as it is. Before the second run I remove the unit at (3, 5), which is probably the last program. Each run resets movesRemaining to stats.speed, starts the coroutine with a callback that captures the Link, runs the engine for 60 frames, and asserts that the picked link is (10, 8), the unit's own head. I end with Game.NoExceptions so that a crash inside the fallback shows up as a failure.